Several UI screen classes, including MessageScreen, start methods with a local alias of `this` (named `_this` or `self`) and then call their own methods through that alias. The alias adds noise and suggests closure capture that doesn't happen. The code should call members through `this` directly, with behaviour left exactly as it is, so the tab and content code is easier to read.

In MessageScreen, stimulateTabClicked and tabClicked each declare `var _this = this` and use it only for direct calls: tabClicked, isOverLayerEmpty, getTabIndex and emptyContentContainer. There are no lambdas or callbacks where the alias would preserve a receiver. In C# `this` inside an instance method always refers to the same object, so the local is redundant. RankingScreen and TopPlayerListPanel do the same thing with `self` in constructors, tabClicked and renderListPanel. I'm cleaning them all the same way so the codebase stays consistent.

I could keep the alias under one agreed name, but that leaves the misleading pattern in place. Dropping the `this.` prefix altogether would also work. I'm keeping explicit `this.` so the method-call sites stay visibly the same and the edit stays minimal. Before deleting any alias I need to confirm it isn't captured by a closure later in the method. In the lines I'm touching it isn't. Other files with the same pattern probably need the same pass. Behaviour shouldn't change, so a test only needs to pin that tab switching still ignores clicks while the over layer isn't empty and still empties the content container.